The combo box on the main window that sets how often the price chart refreshes is named `cbUpdateInternal`. "Internal" is a misspelling of "Interval", and it shows up everywhere the control is used: its designer setup, its event handler, the form's load and timer code, and the UI tests that look the control up by name. The name misleads anyone reading or searching the code. We want the control, and everything tied to it, spelled as an interval setting. The form's behaviour, layout and available choices must stay exactly the same.

Today the designer file creates `cbUpdateInternal`, a drop-down-list ComboBox placed at (101, 194). Its items are refresh intervals in seconds. It is registered in `Controls` and wired to `cbUpdateInternal_SelectedIndexChanged`. In the form code, Load selects "10". The timer's finally block reads the selection, multiplies it by 1000 and uses that as `tmrDoWork.Interval`. So the control plainly holds an interval, and the "Internal" spelling is simply a typo.

I could leave the field alone and only change the `Name` string. That would leave the member, the handler and the string out of step, which is worse than the typo. I could also add a correctly named alias, but that keeps two names for one control. A full, consistent rename is cleaner. That covers the field declaration, the construction line, the designer comment header, every property assignment, the `Name` property, the `Controls.Add` call, the event subscription, and the handler method name in the form code.

The `Name` string matters beyond readability. The test helpers find controls by that string through `Find<ComboBox>(form, ...)`. Three places use it: the startup helper that waits for a selected index, the chart-refresh test that sets "1", and the settings test that expects "10". All three must switch to "cbUpdateInterval" along with the designer. If I rename the field but forget the `Name` assignment, or the reverse, the build still succeeds. The lookups would then fail at runtime. The designer and test strings need to change together.

Apart from the name, nothing else on the control should change: the items list, location, size, TabIndex and DropDownStyle stay as they are. The handler body is also untouched, including the `tmrDoWork.Enabled` check. I should search the project for any other mention of the old spelling, such as resources or settings, and rename those too. The existing tests are the right check. The startup helper confirms the control is found and Load has set a selection. The settings test confirms the default text is still "10". The refresh test confirms that choosing "1" still drives the chart update through the renamed handler.